Beam longitudinal-bar annotations are recognised by two overlapping checks: one for texts with a "+" and one for texts without. Any beam longitudinal-bar text, with or without "+", should be recognised by one consistent rule, so the two checks cannot drift apart.

Two places decide whether a special text is a main longitudinal bar text. The first is the loop that attaches texts to their nearest beam. The second is the classification chain that fills UpLongRebar and the other fields by splitting on ';' or '；'. Both currently accept a text if either IsMainBarText1 or IsPlainMainBarText matches. IsPlainMainBarText's summary says it only covers texts without a "+". Keeping both predicates means every call site has to remember the pair, and the two can disagree on edge cases.

I'll make IsPlainMainBarText the single test and update its summary to say "+" texts count too. Both call sites will then use it alone. The predicate's own body still needs a look so that it really accepts "+" forms. Its comment assumes stirrup and side-bar texts are excluded first. The else-if chain does that, since IsMidBarText1 and the stirrup test come earlier. In the first loop, the filter is applied to specialTexts directly, so I need to confirm that stirrup-like texts cannot slip through. Tests should check that both "2C22;4C25" and a "+" variant set UpLongRebar from the first segment, and that stirrup and side-bar texts are not taken as main bars.